The fingerprint check and the lock check both keep their result from earlier calls. Once a user has been verified on an instance, every later call returns true, even when that call's callback reports a rejection-neutral code such as -2 or an unknown code. Each call should report only its own verification outcome, so a past success cannot count for a new request.

Today the FPR path subscribes VerificationForFPREventHandler, calls VerifyUserForFPR, and then returns true if m_UserVerified is set. The handler sets the flag for code 1 and clears it for -1, but leaves it alone for -2 and any other code. Nothing else resets it, and the existing comment says so, so a true from an earlier call carries over. The lock path has the same shape with m_UserLockVerified and VerifyUserForLock. Because the flag is read right after the call, the callback probably fires during it, and if it did not fire at all the stale value would still decide the result.

I could instead make the handler clear the flag for every code other than 1. That does not cover a callback that never arrives, though. Setting each flag to false just before subscribing and calling covers both cases, and it leaves the handler's code mapping as it is. The handler's summary comment needs rewording, so that it says other codes leave the flag false, and so does the FPR path's comment that says the flag is never reset. A test should verify successfully once, then make a second call whose callback reports -2. That second call must return false, in both the FPR path and the lock path.